SlotChip's methods carry small naming clutter. RePosition and Move take a parameter called Range, though it is really a positional offset. Change and RePosition also store values in one-use locals. Tidy these for readability, with no change in behaviour.

Right now, Change puts (int)Power into ChipIndex, and that variable's only use is to build the "Chip_" sprite name. RePosition works out To by adding Range to transform.localPosition and passes To straight to MovePart.Launch. Move adds Range to localPosition. The name Range reads like a distance limit or a span, but in both methods the vector is simply added to the current local position, so offset describes it better. The single-use locals add nothing, so I inline them. The comments about sprite naming and about easing versus jumping stay as they are.

Renaming a parameter changes nothing for positional callers. Callers in the wider project that pass Range by name would break, so that is probably worth a quick search. Any test should confirm that the sprite name is still "Chip_" plus the integer of POWER, that Move still shifts localPosition by the offset, and that RePosition still launches MovePart toward the current position plus the offset.